In the print setup helper, the initial paper size is first stored in a local variable named `initial` and only then assigned to the document's default page settings. That variable does nothing useful and makes the setup harder to read. The paper size should be assigned directly, with printing behaviour unchanged.

In the print setup, the code builds a PaperSize named "Brataren" from the first entry in sizes, rounding its Width and Height to integers. It stores this in a local called initial and on the next line assigns it to doc.DefaultPageSettings.PaperSize. As far as this stretch goes, initial is never read again. The surrounding setup (Landscape false, zero Margins, OriginAtMargins false) follows a one-statement-per-setting pattern, and the extra local breaks that pattern for no gain. I should still search the rest of the method to confirm nothing later refers to initial before I drop it.

The plan is to inline the constructor into the assignment, keeping the same name, the same Math.Round calls and the same sizes[0] source, so the resulting paper size is identical. The dependence on sizes having at least one entry stays as it is. No other code needs to change. Existing printing tests, or a check that the default paper size still carries that name and the rounded dimensions, are enough to confirm the behaviour is unchanged.